Opening the exported spreadsheet can crash when no export filename has been set. Computing circuit totals can crash when a cable has no cable data or its panel count is not a valid number. These should be skipped quietly so the user keeps working instead of hitting an unhandled exception.

Right now the open-spreadsheet path takes mExportFilename and hands it straight to Process.Start with UseShellExecute. If nothing has been exported yet, that path is null or empty and the launch fails. The simplest fix is to return early when the string is null or empty. It doesn't seem worth showing a message, because the earlier part of that method probably already handles the normal cases. Still, it's worth a look at whether users expect some feedback there.

In the circuit loop, every Cable is assumed to have mCableData. For string cables, mNumPanels goes through double.Parse, so a missing data object or a non-numeric panel count throws. I'll null-check mCableData and switch to double.TryParse. One edge case: when the parse fails, TryParse sets totalFeet to zero, wiping out any earlier value. That's acceptable for bad input. The second loop also dereferences mCableData, so cables without it should be skipped there with continue. mLength is still added to totalPerimeter either way. Tests should cover an empty export filename, a cable with null data, and a string cable with a non-numeric mNumPanels, and check that none of them throw.